The test helpers that tap or drag a named UI object always work out its screen position through the main UI camera. Popups, tips and the screen mask are moving under a screen root that has its own UI camera, set apart from the main UI. Taps and drags on those objects would then land in the wrong place. Each object should be touched where its own UI's camera shows it.

Today Drag and Tap(string, int) look up "Camera - Main UI" by name and project the object's world position through it. That was fine while it was the only UI camera. Now the game start builds two NGUI roots. The screen root is placed at x = 100 and carries "Camera - Screen"; the scenes' UI root carries "Camera - Main UI". Both cameras draw only the UI layer and are kept apart so that neither one sees the other's widgets. A popup button under the screen root, projected through the main UI camera, ends up at a screen point that camera never covers, so the touch misses.

Instead of a second hard-coded name, or a flag the caller has to pass, I will take the camera from the object's own hierarchy: its transform's root, then the first Camera under that root. Both helpers will share this in a small private function, so Drag and Tap cannot drift apart. This depends on every tapped object sitting under a root that holds exactly one camera. An object under a root with no camera would fail with a null reference, which is probably acceptable in tests. Popups spawned at runtime need to be parented under the screen root, which still needs a look. A test should tap a guide or tip button under the screen root and check that it fires, and should keep the existing main-UI taps working.